The scene-building helpers in Scenes repeat the same logic in two places. The generated-piece builder and the hand-laid Piece builder each work out which tile sits at a given grid position from the map rows, with the top row first and y counted from the bottom. Each also attaches and configures its own Sequence. If these copies drift apart, the two kinds of piece could read maps or set up sequences differently. I want one definition of each, with what gets built left unchanged.

Today both builders loop over the rows and compute the tile index as Tiles.IndexOf of rows[rows.Length - 1 - y][x]. This flips the map so that the last string is the bottom row. The generator then paints Color.clear when the index is negative, and Piece skips those cells. Both builders also add a Sequence with length set to rows[0].Length and rigRev set to 1f. That is the same three lines twice. If anyone later changes the flip or the sequence settings in one place only, the two kinds of piece will quietly disagree, so the shared logic belongs in one spot.

I'll pull the lookup into a small TileAt(rows, x, y) that still returns -1 for characters not in Tiles. Each caller keeps its own handling of the negative case, because the two differ: one paints a clear pixel and the other skips the cell. I'll also pull the Sequence setup into a helper that returns the component, since Piece still needs seq afterwards. It is simplest for the generator to call this helper just before it returns piece, after it sets colorMappings. The order of component setup is probably not important, but that is worth a quick check. Behaviour should be identical, so a test should build a small asymmetric map and confirm the bottom-row mapping, the clear or skipped cells, and the Sequence length and rigRev for both paths.